The Action Centre service decides which Management of Change records, Operation Instruction records and purchase requisition forms need attention by comparing their status or step against bare integer literals such as 9, 8, 7, 2, 1, 4 and 6. Only trailing comments say what each number means. If the upstream enums are renumbered, the filters silently pull the wrong records. The filters should be written in terms of the named statuses and steps exposed by the OData service models, so they read clearly and stay correct when those enums change.

Right now the Action Centre queries filter with integer comparisons. ManagementOfChangeRecord is kept when the casted ManagementOfChangeStatus equals 9, 8, 7 or 2, with comments labelling these Endorsement, Technical Review, Close-Out and Extension of Time Limit. OperationInstructionRecord is kept when its status equals 1. PurchaseRequisitionForm is kept when CurrentStep is 2, 4, 6 or 8. Each comparison casts the property to int and the query runs through the OData generic repository with ToCollectionAsync.

The trouble is that these numbers are coupled to enum definitions that live in the other services and are mirrored in the generated OData client namespaces. The comments use workflow names like "Technical Review", while the enum members are named differently, e.g. PendingForAuthorityApproval. A reader can't easily check the number against the intended state, and a reorder upstream would change behaviour with no compile error.

I'll replace each literal with the matching member of the generated client enums: ManagementOfChangeStatus.PendingForLineManagerApproval, PendingForAuthorityApproval, PendingForCloseOut and Extension for MoC. OperationInstructionStatus.PendingForApproval for operation instructions. PurchaseRequisitionFormStep.EndorsementPendingForApproval, OperationEngineerEvaluationPendingForApproval, OperationManagerPendingForApproval and FocalPersonAssigned for EPRF. I still need to confirm in the generated client that each member's value equals the literal it replaces, so behaviour stays the same. I'll keep the existing comments, since they map enum names to the workflow stages users know.

I could have dropped the int casts and compared the enum properties directly. But the existing code casts to int, probably for how the OData LINQ provider translates the filter, and I don't want to risk a different query translation. So both sides get cast to int. The enum value then becomes a constant in the expression tree, and the translated filter should be the same as before. I'm writing the fully qualified type names because the file already references the record types that way, and it avoids clashes between same-named types from different service namespaces. It's verbose, and a using alias might be nicer, but consistency with the surrounding code wins for now.

The edge case to watch is a generated enum that has drifted from the server's actual values. Then the named member would compile but map to a different number than the old literal, which changes the results. That's exactly why checking the generated values matters. Also, Close-Out maps to PendingForCloseOut and Procurement to FocalPersonAssigned, which are not obvious pairings, so those two need the closest check. Nothing else in the file should need to change, though other places in the project that use magic status numbers may deserve the same treatment later.

A test should pin down that each filter keeps exactly the records in the intended states. For each entity, seed records across all enum values. Assert that MoC keeps only the four named statuses, Operation Instructions only PendingForApproval, and EPRF only the four named steps. A further check that those enum members still equal 9, 8, 7, 2, 1, 2, 4, 6 and 8 would catch upstream renumbering.